The delete handler in the notice list page uses vague local names: `cIds` for a single id, `bot` for the business-logic object, and `EX` for the exception. These make the code harder to read and inconsistent with sibling pages. Rename them to clear, consistent names without changing behavior.

In sys_Notice_NoticeList, the delete handler reads `Request["did"]` into `cIds`, even though it holds one id. It wraps that id in a one-element array and passes it to `Delete` on a `SOLLAZO_Notice_BLL` called `bot`. It catches `Exception EX` and writes `EX.ToString()` as the "message" field. The names are misleading: "Ids" suggests several values, "bot" means nothing here, and an upper-case `EX` breaks local naming style. The same cleanup is going through the admin and meal pages, and there the pattern becomes `did`, `bll` and `exception`. So I'm using those names rather than inventing new ones per file.

This is a rename only. The request key "did", the single-element array, the state values 1 and -1, and the "message" text stay identical. Response.Write and Response.End are untouched. The build is the only real check. A quick manual delete from the list, once for success and once for failure, should show the same JSON as before.